Tapping to attack plays the runner's attack animation, but it never hits the roadside monsters. The kill count stays at zero, even right after the tutorial dialog has taught the attack. Roadside monsters are tracked apart from the monster bookkeeping that removes a road's monsters, so nothing that handles attacks knows about them. A tap should hit the nearest living monster ahead on the current road once it is close enough, and the kill should be counted. The attack tutorial should keep pausing for the same nearest monster when it comes within tip distance.

Right now RoadSideMonsterManager keeps its own dictionary of spawned path objects, keyed by road name. It fills that dictionary when it places a road's monsters and drops an entry when SceneBuilder or SceneBuilder4Plane calls RemoveMonsters. Its GetNextMonster walks the current road's list and picks the closest MonsterControl that CanbeAttack and has a positive RoleDistance. Only TutorialAttack uses that. The tap handler in TouchScreenInput only dispatches ACTION_ATTACK to RoleControl, so no monster ever takes a hit. MonsterManager is also asked to RemoveMonster by road name in both removal paths, so there are effectively two per-road registries that have to be kept in step.

I want one registry, and MonsterManager is the natural owner. It already forgets a road's monsters on removal, and it is where attacking should live. RoadSideMonsterManager becomes only a placer. It stores each road's list into MonsterManager's m_MonsterMap, and Pause and Reset iterate that map's values instead of a private one. The RemoveMonsters method and its calls in removeRoad and SceneBuilder4Plane go away, because MonsterManager.RemoveMonster already covers them. The nearest-monster search moves out of this class. TutorialAttack switches to MonsterManager's lookup, which hands back a GameObject, so it has to fetch the MonsterControl from the children before checking TIP_DISTANCE. The tap handler asks MonsterManager to attack after dispatching the animation. I could instead add the attack next to the existing GetNextMonster here. That would leave two managers each owning per-road state and each needing removal calls, which is the split that causes the problem.

Two things still need a look. Pause and Reset now walk everything in MonsterManager's map, so if that map ever holds objects other than roadside paths, setPause and the reset logic must tolerate them. The shared map also has to be reachable from here and MonsterManager.m_pIns set up before roads are built. A test should drive the menu-and-run flow past the taught tap and keep tapping for a bounded number of frames. It should assert that MonsterKill reaches 1, which shows that taps really land on the nearest monster ahead.